The enumeration of field types (text, variable text, counter, date/time, barcode, line, frame, circle, image, formula, shift, configuration) currently sits inside the properties form base class. Panels such as the tools and info panels reach into that form's nested type just to say what kind of object they are editing, which ties them to a form they otherwise don't need. The field type should belong to the main controller, `ctrlPrincipal`, so every panel and form shares one controller-level definition. Plain literal text should be called fixed text throughout. Every object type must still open with the same panels and visibility as it does today.

Right now the `pnlTools` constructor takes a `Properties.frmPropertiesBase.FieldTypes` and passes it to `LlenarValoresDelPanel`. That method switches on it. Each case casts `objeto` to the concrete domain type and fills rotation, position and anchor state. Laser and Aplink variants are told apart by checking whether the runtime type name contains "laser". Lines hide rotation when `ctrl.getMaquinaNuevaV2()` returns true. Frames and circles hide both rotation and anchors, images keep rotation, and formulas keep anchors. None of this logic is at fault. What's wrong is where the type it switches on is defined: the type is nested inside a form, so a panel needs the form just to describe its own input.

The controller, `ctrlPrincipal`, is already passed into this panel, and it's the natural owner of a concept that both the domain objects and the UI use. I'll move the enum there and have this panel, `pnlinfo` and `frmPropertiesBase` itself refer to `ctrlPrincipal.FieldTypes`. Another option is to leave the enum on the form and have the controller reference it, but that points the dependency the wrong way. A type alias in each file would only hide the coupling.

In this file I'll write the fully qualified `BRIRITOR.Editor.Control.ctrlPrincipal.FieldTypes` in the constructor, in the `LlenarValoresDelPanel` signature, and in every case label. This matches how `pnlinfo` will spell it. The file also sits beside more than one namespace segment called `Properties`, and there is a `Desktop.Properties.Resources`, so a short name could resolve against the wrong thing. The full path rules that out.

The one change that isn't purely mechanical is the first case. This panel currently matches `FieldTypes.Text`, but the form base assigns `FieldTypes.FixedText` when it loads a literal. In the controller's enum that member is `FixedText`, so the literal-text case label has to become `FixedText`. If I got that mapping wrong, fixed-text objects would fall through the switch. Their position and rotation would never be filled, and there would be no error. The other members keep their names: VariableText, Turno, Datetime, Counter, Barcode, Line, Frame, Cercle, Image and Formula. The casts inside each branch stay as they are, so a caller that passes a type not matching the object still gets an InvalidCastException.

This can't be done in one file. Every place that constructs `pnlTools` or `pnlinfo` passes a `FieldTypes` value, and all of them must now pass the controller's type. The form base's `tipo` field and its assignments to Barcode, Formula and FixedText have to move too. The old nested enum should probably go once nothing uses it, so that two definitions can't drift apart. I still need to check whether any code stores or compares these values as integers, for example in saved settings. If it does, the member order in the new enum has to stay compatible.

Tests should confirm that each field type still ends up in the same branch. A fixed-text literal, laser or Aplink, should fill the text panel. A Line on a machine where `getMaquinaNuevaV2` returns true should hide rotation and position. Frames and circles should hide both rotation and anchors, images should keep rotation, and formulas should keep anchors. A barcode should still load its barcode panels in the form base, and a formula should keep Formula as its default type. Building the whole solution is also a check in itself, because any leftover reference to the old nested type will fail to compile.